The project no longer compiles: names such as Contact and VelriRenQuery are now ambiguous. Both the DorteRen library and our Quaberia.VelriRen.Objects namespace are imported into the download and helper classes. The company download and its siblings need to build again, with their query and export behaviour unchanged.

This file imports both DorteRen and Quaberia.VelriRen.Objects. GetFindResults takes a bare VelriRenQuery, and the class probably uses a bare Contact elsewhere. Now that a second type with each of these names is visible, probably from the updated DorteRen package, the compiler can't choose between them. I can't simply drop the DorteRen import, because CompanyApi and CompanyFindResult probably come from it. For Contact, a using alias pointing at Quaberia.VelriRen.Objects.Contact pins the name once and leaves the rest of the body alone. For the query parameter, writing Objects.VelriRenQuery is enough: inside namespace Quaberia.VelriRen it resolves to our own class.

The override has to match the abstract GetFindResults in BaseDorteRenDownload exactly, so the base class and every sibling download (agreement, invoice, opportunity, purchase order) get the same qualification. The helpers that use Contact also need the alias. The enum member renames in the base class go in alongside this. A check should confirm that the solution builds, and that the company find still passes the generated conditions, order-by, Limit and Skip through to FindCompanies unchanged.